The editor test helpers let the game advance a few frames by calling `run.RunUntil(() => false, n)`. That is an always-false wait used as a frame pump, so the intent is hard to read. Frame stepping after login, version selection and the alert dismissal should state plainly that it just advances frames.

Right now `EditorScene.Open` waits for the login panel and controller with a real `RunUntil` condition. After that it pumps frames by passing a condition that never becomes true and a small limit of 3 or 5. That runs the loop until the limit, but it reads like a wait that silently fails. The brush, undo/redo, save and open steps in the dev-tools tests use the same pattern. I want `EngineHost.RunFrames(n)` used wherever the goal is only to advance frames. I'll keep `RunUntil` where a real condition is being awaited, such as the editor-ready check and the push alert.

One thing I still need to check is whether `RunFrames` does everything `GameRun.RunUntil` does per iteration, such as collecting into `run.Log`. Each step should keep the same count of 1, 2, 3 or 5, so behaviour doesn't drift. The tests should still pass unchanged: login completes, `LEAlertPanel.current` exists when its No button is invoked, and the editor controller is returned.